The networking layer still carries an older single-stream socket path: its own send and receive routines, the loop that runs the receive process, and a connect-completed handler. Connections now go through the newer command and data channel flow, so this older code only adds build surface and confusion. It should be kept out of the normal build but stay in the source for reference. Separately, when the ABW ping command message goes out, the ping timing in the benchmark statistics should restart, so that round-trip figures are measured from the current ping rather than an earlier one.

Today the ping handler takes the `SRBenchmarkStatistics` from the connection data and passes `pingAvg`, `framesReceiveTime`, `bpsLastAvg` and `fpsLastAvg`, plus the address, port and streamer key, to `SendABWPingCommandChannelMessage`. Nothing marks the send itself, so the ping timing probably keeps measuring from an older point. I want to call `ResetPingTime` on the statistics just before the send. I still need to check exactly what it clears, so that `pingAvg` is not zeroed before it is read into the same message.

For the old path, `SingleStreamSend`, `SingleStreamReceive`, `RunSingleStreamReceiveProcess` and `ConnectCompletedHandler` (and the code that follows it up to the `AddHeadersAuthorization` helper) belong to the direct socket flow. I could delete them, but fencing each block with `#if LEFT_OUT` keeps the code readable and lets it come back without digging through history. This matches how the same cleanup is being done elsewhere in the project: the `IHttpWebClient` interface, `OnVideoStream` on the page, `SocketWriteDataWrite` (now replaced by `PacketDistribute`), and several login-page helpers. `StopSingleStreamReceive` stays live, because it only sets `m_bSSReceiveIdle` and cancels `m_tptPingTimer`, and callers outside the fenced blocks may still use it. `OnRequestVidoeAck` and the ack-cycle adjustment also stay.

The main risk is a live caller that still names a fenced method, or a field that is only used inside a fenced block and now triggers an unused warning. I need to search for each symbol before compiling. I also need to confirm that no command registration points at `ConnectCompletedHandler`. A check should confirm three things. The build succeeds with `LEFT_OUT` undefined. A ping still carries all the benchmark fields and the streamer key. Each ping send restarts the timing, so two pings in a row each measure their own round trip.